The site-type parsing in the city site configuration turns the `type` attribute ("villa", "office", "shop", "factory", "ground", "store", "want", and so on) into a bitmask made of bare numbers such as 2, 8, 64 and 256. Those numbers only make sense next to a Chinese comment, and they can drift from the house type definitions used elsewhere. The parsing should be written in terms of the project's named house main types, with exactly the same resulting values as today. Redundant type aliases at the top of the file should also go.

Today, when the `type` attribute is empty, siteType becomes 255. Otherwise, unless the attribute is "all", each comma-separated entry ORs a literal into hType: villa 2, office 8, shop 4, factory 16, ground 64, store 32, car 32, want 256, and anything else 1. These match the bit meanings in the comment above, except want's 256, which the comment does not list. The project already has HouseDataMainType, so I'll cast its members (All, Villa, Office, Shop, Factory, Ground, Store, Want, House) to int in place of the literals. That is better than adding local constants, which would just copy the enum. Since this must not change behaviour, I need to check that each member's value equals the literal it replaces. That includes All being 255, which leaves out the Want bit, and Want being 256. The "car" branch keeps its 32 because I'm not sure which member, if any, it should map to. That mapping needs its own look rather than a guess here.

The using aliases for ArrayList, Object, String and StringBuilder are redundant if the file already imports System, System.Collections and System.Text. String is still used throughout, so I need to confirm those imports exist before dropping the aliases. Otherwise the file stops compiling. A test should feed attribute values such as "", "villa,office", "want", "car" and an unknown word. It should check that the resulting siteType is the same as the old literal values.